The hub server tests that need a PC's local database each build one by hand. They open a store in a fresh temporary subdirectory, and that folder is never cleaned up because it sits outside the hub harness's own folder. The walk-in sale helper also takes an amount and a payment method, but every caller passes the same pix sale of 2000 cents. It even works out the quantity from the amount in a way that only makes sense for that one value. I want these tests to get their local store from the harness, in the hub's temporary folder, and to use a plain fixed walk-in sale.

Right now two tests in HubServerTests each call LocalDb.Open with a path built from Directory.CreateTempSubdirectory("pdv") and a random 32-byte key from RandomNumberGenerator. That duplicates setup, and the subdirectory lives apart from the harness's _dir. Other per-test state, such as the SecretStore behind DeviceIdentity, already lives in _dir. So each run probably leaves a stray "pdv" folder behind, since whatever disposal HubHarness does would only cover its own directory. I'd rather check how HubHarness.DisposeAsync handles _dir than assume it deletes it. Either way, keeping the PC's database next to the hub's files is the consistent choice.

The fix I want is a small method on HubHarness, OpenLocalDb, that opens "pdv.db" under _dir with a fresh random key. Tests then write `using var db = h.OpenLocalDb();`. I keep LocalDb.Open and the random key inside the harness rather than adding a path helper the tests would still have to wrap, because the tests don't care about the key or the file name. One harness gets one fixed file name. If a test ever opened two local stores from the same harness, they would collide. No current test does, so one PC per hub is fine. I'll note it in the doc comment by calling it "a PC's own local store".

WalkIn(long cents, string method) computes quantity as cents / 1000 with a unit price of 1000. That only works for whole thousands, and both call sites pass (2000, "pix"). Keeping the parameters suggests a flexibility the helper doesn't really have. So I'll make it parameterless: two juices of HubHarness.ProductId at 1000 each, with a single pix payment of 2000. The callers pass "Suco" and 2000 to sales.CreateAsync and assert TotalCents == 2000, so nothing changes for them. I'll add a summary comment so the fixed meaning is visible where it's defined.

With the temp-dir code gone from the tests, the test file may no longer need some usings. System.Security.Cryptography moves with the key generation into the harness, but the harness may share the file, so I'll leave that using unless the compiler says otherwise. Another test file in the same project is also dropping its Belbeza.Core.Hub.Client and Belbeza.Core.Security usings. That is the same kind of cleanup, removing using directives that file apparently no longer needs.

Tests themselves pin the behavior. The cash close test must still reconcile: the table paid 1000 cash, the walk-in pix sale of 2000 is Done with TotalCents 2000, and the close at 11000 still holds. The offline test must still see the sale recorded locally with exactly one pending op while the cloud is offline. If those pass with the harness-provided database, the move into _dir is sound.